When an AlphaMotion finishes with end-disable set, it turns itself off but keeps running the rest of that frame's Update, so fade logic can still run after the component should have stopped. It also stays subscribed to scene-load events after the object is destroyed. It should stop cleanly in both cases.

In Update, once animationend and endDisable are both true, the component sets this.enabled to false. The existing comment already notes that disabling does not stop the current Update, so the delay counting and fading below still run for that frame. OnDisable then clears the stop flag again, so that leftover pass can work on state that is already being reset. The cleanest fix is to return right after disabling, so nothing more runs that frame. Moving the check lower or guarding each later block would spread the same condition through the method. I will also update the comment to say it returns.

Separately, the component subscribes OnSceneLoaded to SceneManager.sceneLoaded but never unsubscribes. A destroyed instance probably leaves a stale handler that fires on the next scene load. Adding OnDestroy with the matching -= fixes that. I unsubscribe in OnDestroy, not OnDisable, because the subscription is probably made in a lifecycle method that runs once (its name needs a check), so removing it on disable would lose it across enable cycles. A test should check that no fade step runs on the frame the component disables itself, and that loading a scene after destroying the object does not invoke the handler.